The split-payment flow in this view model stops compiling now that the dialog-showing method and the cash-in sync view model have reworked their optional parameters. Splitting a payment and syncing the order must build and behave exactly as before: the dialog still shows, direct sync still runs, and the proof still prints when requested.

Today the split flow opens its payment dialog with a named argument, displaySheetInRightPage: true. When it finishes, SyncSplit builds a _CashInSyncSalesOrderToServerViewModel with isSplitMode: true and isPrintProofRequested. Those named arguments probably no longer match the reworked signatures. The cash-in sync constructor now expects useDirectSync and printProofIfClosed. The new root view model already passes the dialog flag positionally as true, and I follow that form rather than guessing the parameter's new name. The values stay the same: true for the dialog flag, true for direct sync, and isPrintProofRequested forwarded unchanged. Only the argument names move.

The risk is meaning, not syntax. printProofIfClosed sounds like it prints only when the order closes, which may not match what isPrintProofRequested did before. I still need to check the constructor. Any other callers that use the old names also need a look. A test should check that a split sync still posts the order with its payments, and that a requested proof is printed once the order closes.